Two drag behaviours need regression coverage. First, dragging a CDrag body should pull it toward the mouse pointer when the main camera sits in front of the scene. Second, pressing C partway through the hexagon drag puzzle must not count it as finished. Both are player-visible: the body should follow the cursor, and completion should come only from solving.

For CDrag, my suspicion is that converting the mouse position back to world space goes wrong when the camera sits in front of the scene. The resulting point may not lie where the pointer is, so the pull on the rigidbody points the wrong way or vanishes. I still need to confirm this in CDrag itself. The test builds a level, adds a crate, and sends OnMouseDown. It then puts the mouse at the screen projection of world point (1, 0, 0) with WorldToScreenPoint, holds button 0 and runs one frame. It checks that rigidbody2D.velocity.x comes out at exactly 10, to three decimals. Projecting a known world point through the real camera keeps the test tied to the camera setup instead of hard-coded pixel values. The expected 10 probably reflects a gain applied to the one-unit offset, and I need to check that against the drag code.

For the hexagon puzzle, I press C between two drags and run a frame. Done must still be 0, and it should become 1 only after the real final DragTo. Whatever handles that key probably needs a look so it cannot finish the puzzle early. Both tests end by checking that World reports no errors.